The coordinate editor window cannot yet be opened for a particular drawing object. Users want to open it on a chosen object and see its vertices one per line, with the object turned yellow so it stands out. Typed or pasted edits should flow back into the object automatically.

The form already handles the cursor-line marker from key presses and mouse clicks. It has `tu`, `bz1` and a `LBtiemer` timer that `LBtiemer_Tick` probably uses to spot text changes. But it has no way to be bound to a drawing entity. I want a constructor that takes the ObjectId and stores it in `tu`. It reads the vertices inside a transaction through `CadUtil.RunInTrans`, which also recolours the entity yellow. It keeps that text in `bz1` as the baseline and puts it in `txtInn`. Then it starts a 500 ms timer and wires the Activated, KeyDown and MouseDown handlers.

Because `RunInTrans` takes a delegate, I pass the form, the id and an empty output string through a small context object rather than reaching into the database from the form. I still need to check how `WriteVertices` behaves when the id is not a polyline or has been erased. A test should check that opening the form lists the vertices one per line and turns the entity yellow. It should also check that an edit is written back after a tick, and that untouched text probably causes no write.